The actor manager and related gameplay code rely on bare magic numbers. Player-camp checks compare `camp` against the literal 1. NavMesh sampling passes -1 as the area mask. Effect layers are set with a raw 0. A reader cannot tell what these values mean, and if a camp or layer numbering changes, the comparisons break without any warning. These checks should use the existing named camp and area constants, so the intent is clear and kept in one place, with no change in behaviour.

In the actor manager, several loops over `actors` take `ActorAttr` and decide whether an actor is the player's by checking `attr.camp == 1` or `attr.camp != 1`. One of these decides who gets `LeaveBattleState`; two others skip non-player actors. Spawn and position code calls `NavMesh.SamplePosition(..., 5, -1)`. The -1 is an all-bits mask, which is what `NavMesh.AllAreas` stands for. Because `attr.camp` now compares against `CampType.CT_PLAYER`, the `camp` field is probably typed as that enum, or the enum converts cleanly from it. I still need to confirm that `CT_PLAYER` is the value 1, so the filter selects the same actors as before. Using the named constant is clearer than keeping the literal with a comment, because a comment does not follow a renumbering.

The same pattern appears elsewhere. Loot drops, fly effects, hit-back and blink tasks all sample the NavMesh with -1, and the effect manager passes layer 0 where `LAYER_ID.Default` fits. I'll replace these at the same time so no -1 mask stays behind, and I'll search the rest of the project for more of them. A test or play check should confirm that player actors are still the only ones leaving battle state and being picked by the camp filters. It should also confirm that spawn and knock-back positions still snap onto the NavMesh within the 5-unit radius exactly as before.